Presses that ask for a user name and password cannot be used. Adding one ends as a plain connection failure, so the credentials dialog never appears. Even with a user name and password supplied, checking the press's capabilities file fails, and later catalogue downloads from it are refused. Such a press should prompt for credentials when added, be accepted once they are correct, and keep them when only its name is edited. Catalogue downloads should then use the stored credentials. If the press's password later changes, the download should be refused and the open file left untouched.

In TryConnect I attach Basic credentials through a CredentialCache when a user name and password are given. There is a Forbidden check on the response inside the using block, but GetResponse throws WebException for most non-2xx codes, as the comment there says. So a 401 or 403 lands in the catch, which always returns ConnectionResult.Failed. The caller only offers the credentials dialog on AuthRequired, so a locked press is never given the chance. I'll name the exception and look at e.Response. If it is an HttpWebResponse with Unauthorized or Forbidden, I return AuthRequired. Anything else, including a null Response from a timeout or name lookup failure, stays Failed. The comment gets updated to match.

The second problem is the capabilities check. DevcapsParser.Parse is handed uri.ToString(), and the parser fetches that URL itself with no credentials, so a locked press would fail here even after the first request succeeded. I could teach the parser about credentials, but it probably has other callers and takes a plain path or URL. So when credentials are present, I fetch the file with a WebClient carrying a new CredentialCache with the same Basic credentials into a temp file from Path.GetTempFileName and parse that instead. A finally deletes the temp file whenever the parse path differs from the URI string. Only InvalidOperationException still maps to DevcapInvalid. A WebException from the download is not caught there and will propagate like other parser errors. I'll keep that in mind when checking the callers.

GetDevcapFile creates its request with no credentials at all, so downloads from a locked press fail. I'll attach the stored username and password the same way TryConnect does, since those are the ones it proved. The doc comment should say the stored credentials are used. Elsewhere, the device edit path only reconnects when the address changes. On a name-only edit the new Device object would come back without UserName and Password, so that branch needs to copy them from the current device.

A test should run through a fake press that demands a password. Adding it must show the credentials dialog; once the boxes are filled the press must be accepted, and renaming it must keep "operator"/"secret" in the saved preferences. A download must then produce the shipped catalogue. After the press's password changes, the next download must show the catalogue download error, and the open file must be byte-for-byte unchanged.